When an item's picture has an apostrophe in its file name, such as "it's.png", the picture script served for a picture page breaks. The picture's name goes into the image's alt text unescaped, so the apostrophe can end the script's string early. The pictures then fail to appear, and the page may also get a script error. Any file name a user uploads should come through in that markup without breaking the script. The picture's name should be encoded the same way the item's subject already is in the title.

In the code that builds the image markup for a picture page, each picture gets an anchor and an img tag. The title comes from the item's Subject and is passed through HttpUtility.HtmlAttributeEncode and then HttpUtility.JavaScriptStringEncode. The alt, though, is the raw value of the "File" + i + "Name" column. That markup probably ends up inside a JavaScript string literal in ImgsJs.ashx. If so, a quote character in a picture's name, an apostrophe especially, closes the literal. A double quote would also break the alt attribute itself.

The fix I want is to give the alt the same double encoding that the title already has, attribute-encoding first and then JavaScript-string-encoding. That keeps both fields consistent. It also avoids a separate escaping scheme, or a blanket change to how the script wraps its output, which could affect other callers. The whole markup could be encoded once at the point where it is written into the script, but the title is already encoded per field, so doing the same for the alt is the smaller and more predictable change.

For the test, the item helper always uploads a file called logo.png. I'll give it an optional file name argument that keeps logo.png as the default, so existing callers don't change. In the test that opens the picture page with only the kind, the page shows the kind's latest item, so that item is the one that must carry "it's.png". I'll keep the existing assertion on the img src and title. I'll also assert that the literal text "it's" does not appear in the script output, which shows the apostrophe never reaches the script unescaped.